The player test harness has no tests for the start menu, the options screen or dialogs. Writing such tests is clumsy: each one has to step through the logo and opening by hand, and it cannot preset or inspect the save file. Menu tests should be short and need only the game's own save code.

The fixture currently offers StartGame and Run, so every menu test would repeat the same frame counts and the click on UIOpening/Click before reaching UIStart. Tests also need a known save state before start-up: a continue level, owned weapons, an old build number that triggers migration. After an action they need to check what was written. I add a helper that starts the game and gets it to the menu. I add another that creates SaveFolder, points UnityEngine.Application.persistentDataPath at it and saves a CGameInfo through its own Save. A third reads the save back with Init.

Using CGameInfo instead of writing bytes by hand keeps the tests in step with the real format. The writer seeds weapon 1 as owned and as the default. Without that, a test that only sets ContinueLevel would probably produce an unusable save. Tests can still override both in the callback. Host reset also has to clear DebugConsole.IsOpen and tk2dAnimatedSprite.g_paused, so state from one test does not leak into a started-again player. Tests should pin down the weapon cycling, the one-time diamond dialog, and mute state surviving a restart.